On the title screen, a tap while the quit-confirmation panel is open (for example on its No button) starts the game anyway. A tap and a start-button click can also both start loading the slot scene. Taps on the open panel should not start the game, and only one slot-scene load should ever begin.

Today the coroutine that waits for the touch-to-start prompt breaks out on any Input.GetMouseButtonDown(0) and calls StartCoroutine(ToSlotScene()). It does not check askQuitPanel, so a click on the panel's No button counts as the start tap. It also leaves the buttons enabled, so OnStartButtonClicked can still fire during the fade and start a second ToSlotScene. OnStartButtonClicked has the opposite gap: it disables the buttons but leaves the tap loop running, so a later tap begins another load.

I'll add !askQuitPanel.active to the tap condition. After the loop breaks I'll call EnableAllButtons(false), matching what the button handler does. In OnStartButtonClicked I'll call StopAllCoroutines() before starting the fade. That stops the tap loop, and because it runs before ToSlotScene starts, it cannot cancel the new load.

For tests, the scene description needs the start button bound to OnStartButtonClicked. One test should tap and then click the start button, and expect it to be reported as not clickable. Another should open the quit panel, tap, press No, and check that the prompt is still up and no slot scene has loaded.